A comment in a test that checks the KML export of Maidenhead field placemarks is garbled. It reads "the height is 10000 a "<br />"-separated part of the balloon, one more than its QSOs". It should say plainly how the expected polygon height comes about, so readers can trust the asserted values.

The test picks out the placemark with id "placemarkIO" and checks that its description contains G4ABC. It then asserts the LinearRing coordinates at an altitude of 20000, and that placemarkJO ends at 30000. The comment above these asserts is meant to explain the altitude. The word "a" should be "per", so the sentence does not parse, and the clause "one more than its QSOs" hangs loosely off the end. A reader could misread the rule.

I will only reword the comment. The height is 10000 per "<br />"-separated part of the balloon, and the number of parts is one more than the field's QSO count, which I will put in parentheses. That matches IO at 20000, which is two parts and so one QSO, and JO at 30000. The assertions and the code under test stay as they are, and nothing else needs to change.